The generated node classes for Effector2D's UseColliderMask setter, and their sibling nodes, declare their GlyphNode, GlyphDataSocket and GlyphDataPlug attributes with named-argument syntax for layout, toolbox, caching and socket settings. These declarations should use plain positional constructor arguments instead, with every resulting value (sizes, toolbox slots, pooling flags, array flag, socket name, linked local parameter) unchanged. This keeps the node set uniform and easier to generate.

Today GlyphEffector2DUseColliderMask passes width, height, the toolbox position, size and color, and the four caching and pooling flags plus hideGlyphNode to GlyphNode as named constructor arguments. Its two sockets set isArray, name and, for useColliderMaskSocket, linkedLocalParameterName as named property assignments. I want those values passed by position: 100, 100, then 0, 8, 0, 20, 0, then false, false, false, true, null. The sockets become (type, true, name) or (type, true, name, "local_useColliderMask"). functionSignature and hasPriority stay as named properties. They are optional extras, and forcing them into constructors would add overloads for no gain. The same rewrite goes across the other generated nodes, including the getters' GlyphDataPlug. I still need to confirm that GlyphDataSocket and GlyphDataPlug have constructors taking the bool and strings in this order, and add them if they don't.

The real risk is silent misordering. Most values are ints or bools, so a swapped toolboxPosY and toolboxSizeY, or a shifted pooling flag, still compiles. A four-argument socket overload could also be mistaken for one with a different meaning for its last string. A test should reflect over these node types and check the values read back. It should assert toolboxPosY 8, toolboxSizeY 20, hasFbMemPooling true with the other three flags false, and isArray true. It should also check the socket names and that linkedLocalParameterName is still "local_useColliderMask".